When commands go out in parallel, several threads ask for module settings at the same moment. The lazily created per-module-type settings cache is not thread-safe, so requests can fail or end up with different settings objects. Settings lookup must work reliably under concurrent use.

Right now the settings getter checks whether _settings has an entry for pvModuleType, or whether that entry is null. If so, it creates a new PWModuleSettings and stores it, then reads the entry back. Nothing guards this check-then-create. Two threads can each see a missing entry and each build an instance, so callers may end up holding different objects. If _settings is a plain Dictionary, and it probably is, concurrent writes can also corrupt it or throw. The parallel send path hits this on the first request for each module type.

The fix I'm choosing is to wrap the check, the creation and the final read in a lock on _settings. Every caller then gets the same cached instance, and the return happens inside the lock. A concurrent dictionary with GetOrAdd would also work. But it could still run the factory twice, and it would mean changing the field's type and any other code that touches it, which I would still need to look over. Any other place that writes _settings should take the same lock. A test should start many threads asking for one module type and assert they all get the same reference and that nothing throws.